In the main menu layout setup, the two values computed for the maximized layout of the shop and My Puzzles views have misleading names. The one called a column count is really the sum of two row counts, `viewRowNumberMyPuzzles` and `viewRowNumberTutorials`. The one called a row count is `5 + viewColumnNumber`. This makes the maximized layout calls hard to read and easy to "fix" wrongly. Each value should be named for what it holds, and the numbers passed to the layout, and so what appears on screen, must stay exactly the same.

Right now `maximumMainMenuColumn` is set to `viewRowNumberMyPuzzles + viewRowNumberTutorials`, and `maximumMainMenuRow` is set to `5 + viewColumnNumber`. Both `ShopView.SetMaximizedLayout` and `MyPuzzlesView.SetMaximizedLayout` receive the "column" variable first and the "row" variable second. So the call passes the summed row count first and the column-derived value second, but the names say the reverse. Anyone reading it would think rows and columns are swapped and might reorder the arguments. That would change the full-screen grid.

I'm swapping the names, not the values. The sum of the row counts becomes `maximumMainMenuRow`, and `5 + viewColumnNumber` becomes `maximumMainMenuColumn`. Both calls then pass `maximumMainMenuRow` first and `maximumMainMenuColumn` second. The expressions and the argument positions stay the same, so each `SetMaximizedLayout` call gets the same numbers it gets now. I'm deliberately not reordering the arguments to look like `SetInitialLayout`, which for My Puzzles takes `viewColumnNumber` before `viewRowNumberMyPuzzles`. Matching that order would change behaviour, and I haven't confirmed what order `SetMaximizedLayout`'s parameters expect. I should still check that method's parameter names. If it actually declares columns first, the real question is whether the current values are right, and that needs its own look. This rename shouldn't hide it.

Both maximized calls share the same pair of variables, so both calls have to be updated together. Leaving one on the old names wouldn't compile once the declarations are renamed. Nothing else in this block uses these names as far as I can tell. No test should see any difference: a check would confirm that the maximized shop and My Puzzles layouts get the same row and column values as before, and that the full-screen grids look the same as before.